Several internal methods on the download manager have names that no longer describe what they do. The method that adds paused video tasks is named as if it only produced keys. The method that groups tasks for a server-side resolve is named as if it fetched a URL. The single-task pause method reads like it only sets a flag. The resume-everything method carries a "WithMedia" suffix even though it resumes share tasks too. Renaming these to match their behaviour would make callers and tests easier to read. Behaviour must stay exactly the same.

The manager has four internal entry points whose names mislead. AddVideoKeys builds a DownloadTask for each item through MediaTaskFactory.CreateTask, sets Size to -1 and gives each a fresh PartGeneration. It does return keys, but what it really does is add tasks. RequestDownloadUrl takes a key and, under the lock, collects the requested task and the others that belong with it into a group. Its doc comment says the group gets a batch of its own, so that SetBatchResolveOperation stamps exactly those tasks. Nothing in it requests a URL. The URL comes later from the resolve call the caller submits. MarkTaskPaused calls Pause with a key predicate, the same mechanism PauseAllTasks uses, so it does a real pause and not just a state flag. ResumeAllTasksWithMedia takes both a share resolver and a media resolver. Its doc comment also covers old-service tasks when no client is given, so the "WithMedia" suffix is too narrow.

The fix is a plain rename to AddVideoTasks, BeginResolveBatch, PauseTask and ResumeAllTasks. The new names pair with the neighbours they already have: PauseTask sits beside PauseAllTasks, and BeginResolveBatch reads naturally before SetBatchResolveOperation. I am not changing signatures, return types or bodies. Return values are used at call sites. The two licensing resolvers keep or discard the DownloadTask[] from the batch call, and the tests assert on the count from the resume call, so those stay as they are. I considered keeping the old names as thin forwarding wrappers. Every method is internal, though, so all callers are inside the project and can be updated in one pass. Wrappers would only leave two names for the same thing.

For the call sites, both licensing resolvers call the batch method only when V2ResolveOperation is empty, and I switch each to BeginResolveBatch. The order stays the same: batch first, then the list operation if V2ListOperation is empty. In the transfer tests, the Resolve helper and the inline media resolver both start a batch and then call SetBatchResolveOperation with a new GUID. They move to BeginResolveBatch. The pause tests move to PauseTask, the resume-all assertions to ResumeAllTasks, and the video test to AddVideoTasks. MainForm probably calls AddVideoTasks, ResumeAllTasks and PauseTask as well, and it still needs a look so it compiles against the new names.

The risky cases are indirect references: reflection, strings in logs, or doc comments that name the old methods. The comments I know about describe behaviour rather than the old names. I still want to search for the old identifiers as text across the project. The ResumeAllTasks comment mentions that nothing resumes while an authorization switch waits, and that guard on the AuthSwitchJournal marker stays in place.

The tests are the contract here, and they should pass unchanged in substance. PauseTask must move a task to "暂停". While a pause is still in progress, resume must fail with "正在暂停，请稍后点击继续", restart must fail with "正在暂停，请等待停止后继续", and ResumeAllTasks must return 0. After three paused tasks, ResumeAllTasks must return 3, and it must return 0 again once all of them are "完成". AddVideoTasks must still yield exactly one key for one item.

No new behaviour needs testing. A clean build plus a green run of the existing transfer tests is the check that nothing was left on the old names.